The SignalledLoS field in VehicleSummary9, and in the other vehicle summary classes, still calls its old persistence methods, LoadFromXml and ToXmlValue. The level-of-service type now names these operations differently, so every caller needs to follow the new naming. The summaries must keep loading and saving SignalledLoS exactly as they do today.

When VehicleSummary9 reads its VehicleSummary node, it looks up the "SignalledLoS" child and, if that child exists, hands it to _SignalledLoS.LoadFromXml. When it writes, it gets the text from _SignalledLoS.ToXmlValue. An empty string from that call becomes a self-closing element, and any other value goes between an open and close tag. The level-of-service type now exposes these operations as ReadXml and GetXmlText, so in this class I only point the two calls at the new names. The null check on childNode and the empty-string branch stay exactly as they are.

The same two calls appear in several other summary classes, VehicleSummary2, 4 and 5 and classes in the TransytResults and TRANSYTDataModel namespaces, and I rename them there in the same pass. Some nearby comments still say LoadFromXml or ToXmlValue, and those could be brought up to date later. Other fields such as _MeanCruiseTimePerPCU still use LoadFromXml, so I leave them alone. A round-trip test should check two things. An empty SignalledLoS should be written as <SignalledLoS/> and read back, and a non-empty value should come back unchanged.